The colour-picking flow is written out twice in the attribute panel view models: once for surface and specular colours, and again in the lighting panel for ambient and light colours. Each copy builds the picker from a colour, asks the window service and converts the result back. Keep one shared flow so the two panels cannot drift apart. What each panel does after a colour is picked stays as it is.

Right now `PickColor(owner, specular)` in `TitleColorAttributeViewModel` chooses `_specularColor` or `_surfaceColor` and turns each component into a byte with `ToByte`. It then builds a `ColorPickerWindowViewModel` and fires `ColorPickerWindowServiceEvent` with a `WindowServiceEventArgs`. If `args.Result` is true, it calls `Document.PrepareDoAction()` and then `SetColor`, dividing R, G and B by 255d. The lighting view model repeats the same steps and reaches over to `TitleColorAttributeViewModel.ToByte`. I want a single `internal static` helper that takes the sender, the event handler, the starting colour and the owner, and returns a nullable `DoubleThreeValue`, with null meaning the user cancelled.

I pass the event in as a parameter because each class owns its own `ColorPickerWindowServiceEvent`, and the sender should still be the calling view model. A shared base class would be heavier for such a small piece of logic. `PrepareDoAction` stays with the callers, so undo is only prepared once a colour actually comes back. If no handler is attached, `args.Result` probably stays false and the helper returns null, just as the caller skipped the update before. That is worth checking. A test should pin down the byte round-trip through the picker and the null result on cancel, and confirm that `PrepareDoAction` is not called on cancel.